Some game classes carry members that exist only so the tests can reach into them. GamePrefs has an untyped object getter, and Entity2 has a way to set a home position from outside plus accessors for its task schedulers. Tests should go through the typed preference getters that gameplay code already uses, and should not depend on entity internals that gameplay never touches. These extra members should be dropped from the game classes, and the entity tests should keep passing without them. This keeps the public surface of the game code honest about what it really offers.

Right now the two game helpers in this test class, WithDedicatedGame and the local-player spawn test, snapshot four preferences into an object array through GamePrefs.GetObject before they change anything. The four are GameWorld, GameName, DedicatedServer and OptionsChunksViewDim. GetObject just returns the boxed entry from the values array. Once it goes, each slot has to be read with the getter for its type: GetString for the world and game names, GetBool for DedicatedServer and GetInt for the view dimension. The typed getters cast the same stored values, so the array should hold the same boxed contents. The restore code that reads the array back probably needs no change, but I still want to check how it consumes each slot. If any preference were stored under a different type than I assume, the cast would throw at snapshot time rather than fail quietly.

The creature test is harder. Its last section sets a home position on the wanderer with SetHomePosition, then waits up to 3000 ticks for IsWithinHomeDistanceCurrentPosition to become true. With SetHomePosition gone from Entity2, the test has no way to place a home far from the creature. I could work around that by reaching into the fields, but that just brings back the coupling this cleanup is meant to end. So I drop the return-home section and rename the test to CreaturesSwimUpAndWanderNearPlayers, which is all it still checks. It still asserts that a zombie in three-deep water keeps its head up. It also asserts that the wanderer moves more than two blocks from its start within 4000 ticks. The return-home behaviour loses its coverage here, and that is a real gap to note.

GetTasks and GetTargetTasks go from Entity2 as well. I need to look for any remaining callers in this class or elsewhere, because a leftover call would break the build.

The same snapshot pattern shows up in the world-storage, streaming and in-game tests. All of them need the same typed-getter treatment so the project compiles once GetObject is removed.